When the user isn't signed in, a BIM-Track request starts the login and then at once asks for the access token. The account manager only takes up the new account on its next poll, so the request fails right after a successful login. Requests should go through once sign-in finishes.

In BimTrackClient, if accountManager.State is not Authenticated, the code awaits LoginAsync and then reads AccessToken straight away. LoginAsync can complete before the manager has taken the new account, which happens on its next poll. So State is still not Authenticated, AccessToken is probably null, and the token check that follows fails even though the user has just logged in. Polling State in a loop with delays would work but is wasteful and needs a guessed interval. The manager already raises StateChanged, so I'll wait on that instead.

I subscribe before calling LoginAsync so a transition that happens during the call isn't missed. The handler sets a TaskCompletionSource created with RunContinuationsAsynchronously, so awaiting code doesn't run inline on the event raiser. After login I check State once more, and wait only if it still isn't Authenticated. The wait honours the cancellation token, because login may never complete. The handler is removed in a finally block. A test should use a fake manager whose State only becomes Authenticated after LoginAsync returns, and check that the request then carries the token.